The test files are noisy to read and write. Every one repeats the same imports for JSON nodes, the core library and the test framework. Almost every access to a JSON reply is cluttered with null-forgiving marks, which hide what a test actually checks. I want the tests to read as plain assertions on the replies: common imports stated once for the whole test project, and no null ceremony on JSON access. Only file-specific imports should stay in each file. The suite must still build cleanly and assert exactly what it asserts today.

Right now each test class, including the window tests here, begins with using directives for System.Text.Json.Nodes, LanviNia.Kern and Xunit. The test bodies then chain `!` after nearly every JsonNode indexer and cast. Examples are a[0]["d"]!["lizenz"]!["status"], (bool)a[1]["ok"]!, JsonNode.Parse(...)! and (string)k!.GetValue("")!. The indexers are annotated as returning JsonNode?, and the helpers such as Rufen return JsonNode?. Under a nullable context every step needs a `!` to silence warnings. None of these marks changes runtime behaviour, so they are pure noise in test code.

I'll handle both at the project level instead of per file. The three shared namespaces probably belong in global usings for the test project. The nullable warnings for the tests should be switched off there, or the nullable context disabled. That still needs a look in the project file, because if warnings are treated as errors, dropping the `!` would break the build. Then I strip the per-file usings and every `!` across all test classes together. That covers this file, GrundlageTests, WebdiensteTests, AdressbuchTests and the rest, so no file is left half-converted. File-specific imports like System.Drawing, System.Windows.Forms and Microsoft.Win32 stay where they are. Explicit nullable casts such as (string?) and (bool?) can stay too, since they describe the value being compared and still compile.

At runtime a missing key still yields null. Casting it to bool or indexing further throws, just as it would with `!`, so a broken reply still fails the test loudly. Nothing new needs testing. What must hold is that the whole suite compiles without nullable or missing-namespace warnings, and every existing assertion passes unchanged. The window test needs a specific check: it must still parse replies and read the registry command value.